In the message panel, the code that works out where a new message goes tracks the child with the lowest y position, but the variable holding it is called maxVec3. The name says the opposite of what it holds. Rename it so the placement logic reads correctly, with no change in behaviour.

The loop in MessagePanelController walks every child of the panel. It keeps the localPosition whose y is smaller than the one currently stored, starting from Vector3.zero, so the result is the lowest child at or below zero. Calling that maxVec3 suggests a maximum and makes the later clamp hard to follow. That clamp sets newPosition.y back to 0 when it is above zero, which cannot happen, since the stored y starts at zero and only ever decreases. I want the name to say it is the lowest position. I keep the comparison, the starting value and the clamp exactly as they are, so the rename changes only readability.

The same cleanup is happening across the project: vague or misleading local names are being replaced, as in the camera curve code and the ball throw code. Here I touch only this variable and its three uses. The placement logic itself is unchanged, so any test should just confirm that messages still stack the same way as before. Concretely, the first message sits at y 0, and each later one is placed from the lowest existing child.